The configuration class stores the current environment in a backing field named `_evironment`, which is misspelled, and `Save` casts `(int)(Environment)` with needless extra parentheses. Both make the code harder to read and search. The misspelling should be fixed and the cast simplified, with no change in behaviour.

Right now the `Environment` property returns `_evironment`, and `SetEnvironment` assigns to that field before it updates `BaseUrl` and the other settings. `Save` builds a `ConfigSaveInfo` whose `Env` is `(int)(Environment)`. Searching for "environment" misses the backing field because of the typo. The cast's inner parentheses add nothing, since `(int)Environment` parses the same way. This is cleanup only and fits the other readability passes being done alongside it, such as clearer local names and pattern-matching casts.

I am renaming the field to `_environment` everywhere it appears: the declaration, the property getter and the assignment in `SetEnvironment`. The field is private, so probably nothing outside the class refers to it, though a quick project-wide search is still worth doing. The persisted value is still the enum's integer under the same `EnvironmentKey` and `ServiceIdKey`, so saved data stays compatible. Any test only needs to confirm that setting and saving an environment round-trips the same integer as before.